The organisation trees that list departments and users show the names as HTML instead of as plain text. A department or user whose name contains characters such as "<", ">" or "&" renders wrongly: part of the name vanishes, gets styled, or breaks the rest of the tree. This happens in the normal listing, the branch for users who have left, and the nested sub-department branches. Every node should show the stored name exactly as typed. Pages that read a picked node's name, such as the affair editor's user list, should still show the original name.

The tree builders in Functions create a TreeNode for each department and each user. The node text is the raw DepartmentName wrapped in square brackets, or the result of GetComplexName for the user's EndUserName and ForeignName. The node value is the DepartmentID or EndUserID. For targets such as SendMessage, Role, Mail, Meeting and Workgroup, NavigateUrl holds the bare ID and selection is turned off. The same pattern appears in five places: the root departments, their active users, the recursive child departments and their active users, and the branch that adds users whose EndUserStatus equals the Leave change type.

The cause is that the TreeView writes a node's Text into the page without encoding it. Whatever sits in the database reaches the browser as markup. The fix is to HTML-encode the name at each place where a TreeNode is built. For departments I encode only DepartmentName and keep the brackets outside the call, so the brackets stay literal. For users I wrap the whole GetComplexName result.

I could encode inside GetComplexName instead, but that helper probably also feeds labels and other strings that get encoded later or are not HTML at all. Changing it there would risk double-encoding in those places. Encoding the stored department names is not an option either, because the data itself is correct. Encoding where the text goes into a TreeNode keeps the fix exactly where the raw-HTML output happens. Value, NavigateUrl and ImageUrl stay as they are, so anything that reads the ID from the node still works.

The cost is that node.Text now holds encoded text. Any page that reads it for display in another control will show entities such as "&amp;" unless it decodes first. The affair editor builds a ListItem from node.Text, and ListItem encodes its own text when rendered. So that page has to call HtmlDecode before adding the item, or the list shows double-encoded names. Other pages that use node.Text from these trees probably need the same check, and I still need to look at them. Names with no special characters come through unchanged, so most existing trees look exactly the same.

A test should build the tree with a department named something like "R&D <x>" and a user whose name or foreign name contains angle brackets. The rendered page should then show those names literally, inside the brackets for departments. The node Value should still equal the plain ID. The leave-status branch and the nested sub-department branch need separate coverage, since they are built in different places. Finally, choosing such a user in the affair editor should put the original, readable name into the user list, not an encoded one.